The main form's container that hosts the document list is named panelPunch. The name says nothing about what the panel holds, which makes the band-switching code hard to read and easy to misread. Rename it so the name says it hosts the document band. The rename should cover the designer, the Paint handler, and every place that reads or changes its controls. Behaviour must stay exactly the same.

Here the panel's current band is captured through panelPunch.Controls.OfType<DocumentBand>().FirstOrDefault() so its selected document id can carry over. Then every UserControl is stripped out through GetAllControls, the old band is disposed, and the new portUct is added docked Fill and brought to the front. The logic is fine. The problem is only the identifier: panelPunch hides that this panel is the single slot where the document band lives. Comments in the partner files already have to explain that. I'm choosing panelDocumentBand because it describes the panel's content and matches the DocumentBand type the code queries for.

This is a pure rename, so nothing in the method's flow changes. Every reference has to move together or the build breaks. That covers the designer field and its initializer, SuspendLayout, the Name string, and the Paint wiring. It also covers the panelPunch_Paint handler, OpenDocumentBand, the menu click handlers, cbTreeViewMode_SelectedIndexChanged, and the loop that hides controls and adds p2. Any .resx entries keyed by the old name probably need a look too. There is no runtime test to add beyond making sure it compiles and that switching bands still keeps the selected document.